UI tests tap buttons even while a screen transition or fade is still running. A real user can't do that, because an input blocker covers the screen during the transition. The tests should refuse taps under the blocker and wait for transitions to finish, so they reflect what a user can actually do.

The shared tap helper in the base test class is being tightened. It will refuse a tap when an active GameObject named "Input Blocker" exists, and not only when the button is hidden or not interactable. Once that check is in place, this test breaks. It waits with RunUntil only until the results storyboard's visible controller becomes a Results_ViewController, then taps _ContinueButton straight away. At that moment the screen has only just switched and its transition is probably still running, so the blocker is probably still up.

The fix is to run 30 more frames after the wait and before the tap. That is the same settle the other tests use after transitions, fades and modals. Lowering the RunUntil condition to check for the blocker would be tighter. But a fixed run matches the pattern used elsewhere and keeps the tests readable.

What the test must pin down stays the same: the continue button still leads to ClientWait_ViewController after 60 frames.